When a terrain edit is applied again (probably the redo path of a terrain brush action), only the terrain height and the GPU-instanced decorations are restored. The decoration objects that the original edit touched are not. Decorations the edit randomly generated do not come back, ones it removed reappear, ones it displaced stay at their old positions, and explicitly deleted decorations return. Re-applying the edit should leave decorations exactly as the original edit did, so that undo and redo stay consistent.

Right now, this branch writes the stored samples back and runs a single TerrainMap rebuild through ProcessImmediately. It then calls GPUInstancerDecManager.ModifyDecoration(tempList) and stops, apart from the road update after it. The action already holds the rest of its decoration state: m_lRandomDeleteDecoObjs, m_lRandomDecoObjs, m_DicEffectedDecoObjs (with old and new info) and m_lDeleteDecorations. None of that is replayed here, so the scene drifts away from what the original edit produced.

I'll replay each record after the terrain rebuild, so any height-dependent placement sees the final surface. Randomly deleted decorations and explicitly deleted ones are removed by ID through TerrainMap.RemoveDecoration. Generated decorations are re-added with AddDecorationById, passing their PlaceInfo, Guid, template and original ID so other records that refer to that ID still match. AddDecorationById hands back new DecorationObject instances, so I'll replace the contents of m_lRandomDecoObjs with them. That way a later undo removes the live objects and not stale ones. Displaced decorations are moved to newInfo.Position, which is the "after" state. The undo side probably uses the old info, and I should check that it mirrors this replay.

On edge cases: the lists are null-checked, but m_DicEffectedDecoObjs is not. I need to confirm it is always initialized. If AddDecorationById can return null, the null would end up in the list, and that also needs a look. A test should apply an edit that generates, deletes, displaces and explicitly removes decorations, then undo and redo it several times. It should check that decoration IDs, existence and positions match the first application every time.